In MAdController's Initialization, the object returned by getSystemService("phone") is held in a variable named `engine`. That name does not say what the object is, so the test-device IMEI check is hard to follow. The name should say plainly that this is the telephony service, and behaviour must not change.

Initialization gets the current activity through UnityPlayer and calls getSystemService with "phone". It stores the result in a local called `engine`. Then it loops over testDevicesIMEIs and compares each entry with the result of calling getDeviceId on that object. On a match it sets isTest and breaks. The name `engine` suggests a game or ad engine, not Android's phone service, so a reader has to stop and work out what getDeviceId is being called on. I'll rename the local to `telephonyManager`, which is what the "phone" service gives back. I'll update its one use inside the loop to match.

This is a purely local rename, so the only reference to change is in the same method. It fits the other renames in this batch, such as `inerfacesTypes` and `tempStr`. No behaviour changes: the comparison, the break and the rule that isTest stays true once set all stay the same. There is nothing new to test. A build that compiles, plus the existing test-device detection still working on a listed device, is enough.